The goal code for attacking, guarding and formations needs to ask the simulation things it cannot answer yet. It needs a unit's type attributes as its commander's buffs leave them, and whether the unit's commander keeps chasing targets that slip into the fog of war. It needs to know whether a unit is currently docked in a hangar. It also needs a way to create an entity that belongs to no commander, such as a formation. Without these answers the combat goals cannot decide whom to engage or pursue.

The static simulation facade already answers most per-entity questions. It gives an entity's commander ID and its type attributes through GetEntityTypeAttributes, and IsEntityDead reports whether an entity is valid and alive. It also reaches commanders through CommanderManager.GetCommanderFromID. What it lacks is exactly what the combat goals ask for. The new alert helper and the Targets component sit beside these goals and are probably their callers.

For buffed attributes, the simulation applies no buffs to type attributes today. The honest answer is to return the type's own attributes through GetEntityTypeAttributes and take the commander ID without using it. Callers still get a stable name, and if buffs ever touch these attributes only this spot changes. The fog-of-war query reads MaintainAggroThroughFOW from the commander's attributes and returns false when the commander or its attributes are missing. That matches how the alert helper reads UseAggroAlert.

For docking, I could keep a docked flag on the unit. But the hangar already records occupancy, and a second copy could drift out of sync. So I scan the entities for a UnitHangar and check the units docked in the OccupiedCooling state and in the OccupiedReady state, using a small loop-based Contains helper. This costs a pass over every entity, which is acceptable for the rare calls the goals make. The commanderless entity is just EntitySystem.CreateEntity with a debug label. I still need to check what GetEntityCommanderID and the commander-keyed lookups return for such an entity.

Tests should cover several cases. A unit counts as docked in both occupied states, and not once it launches or when no hangar holds it. The fog-of-war query is false for a missing commander. The buffed attributes equal the plain type attributes.